The AUTOSAR 4.0.3 automation interfaces for SW component types still point at 4.0.3-specific copies of several types that are shared across versions. These are the blueprintable base, the container manager, the validation manager and the component documentation collection. Because of this, the 4.0.3 facade does not line up with the common, version-independent automation types, and the same concept ends up typed differently depending on the AUTOSAR version. These interfaces, starting with IEcuAbstractionSwComponentType, should use the shared definitions. Their COM identity and member layout must stay as they are so existing script and COM clients keep working.

Right now IEcuAbstractionSwComponentType lists IAtpBlueprintable unqualified, so it resolves through the file's using directives to whatever the AUTOSAR403 namespaces supply. Its ContainerManager property is typed as the IContainerManager under AUTOSAR403.SWComponentTemplate.Components. Validate returns AUTOSAR403.IValidationManager. SwComponentDocumentations returns the ISwComponentDocumentations from AUTOSAR403.SWComponentTemplate.SoftwareComponentDocumentation, and there is a using directive for that namespace. None of these concepts is really specific to 4.0.3. The facade already has a version-independent home for them: IContainerManager and IValidationManager directly under AutomationFacade, IAtpBlueprintable under AUTOSAR.StandardizationTemplate, and ISwComponentDocumentations under AUTOSAR.SWComponentTemplate.SoftwareComponentDocumentation. As long as the 4.0.3 interface points at its own copies, it is typed apart from everything else that uses the shared ones.

I will point each of these at the shared type with a fully qualified name starting at global::. The obvious alternative is to add using directives for the shared namespaces. But this file still imports several AUTOSAR403 namespaces, and any of them may declare a type with the same simple name, which would make IAtpBlueprintable or ISwComponentDocumentations ambiguous. Writing out the full name with global:: leaves no doubt which type is meant, even from inside a namespace as deeply nested as AUTOSAR403.SWComponentTemplate.Components. For the same reason I will drop the using for the AUTOSAR403 SoftwareComponentDocumentation namespace. Nothing here needs it once SwComponentDocumentations is qualified, and keeping it would only invite the old type back in. The other usings stay, because the remaining base interfaces and members still resolve through them.

The comment in the ContainerManager property warns that COM clients bind to this interface's layout by position. So I change types only. The Guid stays the same, no member is added or removed, and the order of the members and of the base list stays as it is; IAtpBlueprintable keeps its place between IAutomationBase and IAtpClassifier. One thing still needs a look: whether the shared IContainerManager, IValidationManager and ISwComponentDocumentations carry different interface IDs from the 4.0.3 copies. Late-bound script callers should not notice, but early-bound clients that cast the returned objects to the old interfaces might.

The same retargeting has to happen in the sibling interfaces that list IAtpBlueprintable the same way, such as INvBlockSwComponentType, IModeDeclarationGroup, IClientServerInterface and the application and implementation data types. Otherwise the inheritance graphs would mix two different blueprintable bases. The classes that implement these interfaces probably also need their property return types changed to the shared types so that the implementations still match. Whether the AUTOSAR403 copies can then be retired is a separate question and needs its own check of the remaining references.

A test should check by reflection that IEcuAbstractionSwComponentType inherits the IAtpBlueprintable from AUTOSAR.StandardizationTemplate and does not inherit the AUTOSAR403 one. It should check that ContainerManager, Validate and SwComponentDocumentations report the shared types, that the Guid is unchanged, and that the order of the declared members matches the current layout. A build of the whole solution will catch any implementing class that still returns the old types.